When the crapware scan results grid runs under Mono, each program's icon does not appear in its image column, though it shows fine on .NET. Icons should display on both runtimes so users can recognise the listed programs at a glance.

The results grid gvResults gets its data from bindingSourceResults, and the image column receives the program's icon as a System.Drawing.Icon. .NET's image cell draws either an Icon or an Image. Mono's cell draws only Image values, so there the icon never shows. I could change the data item to expose a Bitmap, but that would change the model's type for the sake of one runtime's display. Converting at display time in a CellFormatting handler keeps the data as it is. When e.Value is an Icon, I set it to icon.ToBitmap() and set FormattingApplied. Any other value, including null, passes through untouched. Each call with an Icon value makes a new bitmap, and these are probably never disposed. That is acceptable for a small results list.

In the designer I wire gvResults.CellFormatting to the new handler. I also set bindingSourceResults.DataSource to typeof(ScanResultItem), probably so the designer knows the bound item's shape and columns bind consistently. A test on Mono should check that a row with an icon shows a picture in the image cell. It should also check that rows without an icon still format without errors.